The updater has a few problems. When the progress window has been closed, waiting between checks can stop pending downloads from ever finishing. Relaunching with elevation drops the argument the updater was started with. A release file ending in a newline produces a release name like "2\n" instead of "2". The update list is also trusted completely. An entry without a "|" separator breaks processing. An entry whose folder lacks a known location token, or that climbs out with "..", still gets written. Only well-formed entries that stay inside their named folder should be installed and counted.

Sleep currently returns after a bare Thread.Sleep whenever Interface is null, disposed, or its timer is running. If the window is disposed, nothing pumps messages. The downloader probably delivers its completion events through the UI thread's queue, so a disposed window means they stall. I want to call Application.DoEvents after sleeping, but only in the disposed case, so the other two paths behave as before. The elevation branch builds a ProcessStartInfo with only Verb and FileName. I need to forward Arguments[0], quoted, when there is one.

In Downloader_DownloadComplete, the release text is decoded and compared as-is. Trimming it fixes both the "current" check and the next-release path built from it, so a trailing newline gives "2/".

For update.lst, each line is split on "|" and i[1] is used right away, which throws on a line with no separator, including an empty line. I'll reject an entry when:
- it has fewer than two parts;
- its folder does not start with <EXECUTABLE>, <SYSTEM> or <WINDOWS>;
- the folder remainder joined with the file name is rooted;
- that joined path has a ".." segment.

I check the relative part before the tokens are replaced. That is simpler than resolving and comparing full paths against three different bases. The existing replacement code stays as it is.

Rejected entries must decrement TotalCount, which probably starts at the line count, so progress still adds up. A test should feed a mixed list and expect two accepted entries. It should check that a good file is written, and that a completion for a rejected "../" name creates nothing and leaves CompletedCount at one.